The tests read the CNFS parameter through a private helper of their own, and the example program's console output reads the same parameter in two more places. So the lookup exists in three copies, and they don't behave the same. The console version falls back to "none" when the attribute is missing. The test helper does not, and would throw instead of reporting a value. I want one shared way to read CNFS for a brick, used by both the tests and the program output, so the two can't drift apart.

Right now the test class has a private static Cnfs(DeviceBrick) that calls brick.ParametersManager.GetAttribute(Program.CNFS_PATH).AsString() with no null check. Program's main path prints "CNFS before:" and "CNFS after:". Each of those lines inlines the same lookup, but with a null-conditional and a "none" fallback. So the logic is copied three times, with two different behaviours. When the attribute is missing, the test helper would most likely fail with a null reference rather than giving a clear assertion mismatch. This matters most for the ATV32 test, which builds its brick from a different model file and might not expose the attribute.

The code already points to where the helper should live. Program publishes other shared helpers next to Start, such as Host, Start and Status, and the tests call Program.Status directly. I'll add a public static Program.Cnfs(DeviceBrick) beside Status and give it the null-safe form, returning "none" when GetAttribute yields null. Both console lines then call it. The tests drop their private helper and call Program.Cnfs in every assertion: the parameterised start test, the Conf3-then-Conf1 test, the SINGLE-mode test and the ATV32 test. SetConfMode stays a private helper in the tests, because only the tests change the mode. I did consider keeping a separate helper in the tests, but that would just preserve the drift.

Existing assertions expect the real values, "CNF0" or "CNF1", so a present attribute behaves exactly as before. The one change in behaviour is that a missing attribute now gives "none", which a test will report as a readable mismatch. The tests should keep pinning the exact CNFS value after each start sequence. They should also keep the checked and enabled status through Program.Status.